The CIMUSBControllerHasHub model types its Antecedent and Dependent properties as short. Both are WMI references (ref:CIM_USBController and ref:CIM_USBHub) whose values are object path strings, so they cannot be mapped or queried properly. They should carry those path strings instead.

Right now CIMUSBControllerHasHub stores antecedent and dependent in short fields and exposes them as short properties. Yet the CIMTYPE qualifiers on those same properties say "ref:CIM_USBController" and "ref:CIM_USBHub". A WMI reference property carries an object path, which is text, so a 16-bit integer cannot hold it. Whatever maps a management object onto this class probably fails or leaves these two properties empty for every instance.

The fix is to change both backing fields and both properties to string and leave the qualifiers and the simple get/set accessors as they are. I am not introducing a richer reference type, because a plain path string probably matches how other reference properties in the model are typed; that is worth confirming. Any callers comparing these properties to numbers would have to change, though I expect there are few. A test should map a sample association instance and check that Antecedent and Dependent come back as the exact path strings.